The helpers that open the settings screen and check an element's screen position are private to the settings tests. The new calibration tests also start from the settings screen and check layout positions, so they need the same helpers. Without a shared version they would copy them.

Today the settings test class holds these two as private static helpers, next to a third, _Sprite. One goes to the title screen, taps "title_settings", runs 150 frames and asserts that the current scene is a SettingsScene. The other turns fractional screen coordinates into a world position centred on the screen and checks that the named object sits within 0.01 of it. Calibration tests reach their scene by tapping "CalibrateButton" on the settings screen, and they assert positions for Save, Cancel, Default and the instruction labels. So both helpers are needed outside the settings class.

I'll move them onto Harness as public OpenSettings and AssertAt. Harness already offers ToTitle, Tap, Find and Player, so this is where navigation and lookup helpers belong. A shared static utility class would also work, but it would need the harness passed in each time. AssertAt can call Find on the harness directly, which drops the trailing harness parameter. The bodies stay the same, including the 150-frame wait and the 0.01 tolerance, so the existing settings assertions keep their meaning. SettingsTests then switches to the harness methods, and the calibration tests call OpenSettings before tapping CalibrateButton.